Opening a mailto link in the Windows client garbles drafts. A percent-encoded "&", "?" or "," inside a value gets treated as a separator, so a subject like "Q%26A%2C%20part%201" is cut short instead of reading "Q&A, part 1". A "+" in an address such as bob+news@example.org also turns into a space. Links from other apps should produce exactly the recipients, subject and body the sender encoded.

Right now the whole mailto string goes through System.Web.HttpUtility.UrlDecode before anything is split. The existing comment even says so: an encoded '?', '&' or ',' becomes a real separator, so escaped characters inside a value split it. UrlDecode also uses form encoding, so a literal '+' comes out as a space, which breaks plus-addressed recipients. The fix is to leave decodedMailtoUrl undecoded, split on the raw '?', '&', '=' and ',', and only then decode each piece. I'd rather keep the existing split logic and move decoding to the leaves than write a smarter splitter over already-decoded text, because once decoding has happened there is no way to tell a real separator from an escaped one.

For per-piece decoding I'm using Uri.UnescapeDataString, which handles percent escapes and leaves '+' alone. It applies to each recipient in AddRecipientsToDraftMessage, to the header key before the case-insensitive switch (so "%74o" still matches "to"), and to subject and body values. Recipient values are decoded per address after the comma split, not before. The test should open "mailto:bob+news@example.org?subject=Q%26A%2C%20part%201" and assert a single recipient "bob+news@example.org" and the subject "Q&A, part 1".